The routine that reads step lists across a chain of NDC files is hard to follow. It has two index variables. `fileIdx` is not the loop index but the file where reading resumes. `fileIdx1` is the real loop index. As a result, checks like "skip files before the resume file" and "later files start from their first record" read backwards. Nearby code has the same problem with vague locals such as `sr`, `temp` and `v`. I want names that say what each value is, with behaviour exactly unchanged, so the resume and offset logic is easy to check.

The method first puts this file into `listNdcFile` as a tuple with a count of 0. It sets `maxSeqID` to 1. If `lastReadCycle` has steps, it turns the global resume sequence ID into a file position. It does this by walking the files and comparing `maxSeqID` against a running `nOffset` plus each file's count. It stores that position in `fileIdx`. A second loop then walks every file with `fileIdx1`. Files below the resume position are skipped. Any file after it has `maxSeqID` reset to 1. For each file that is read, it calls `GetStepCount`, then `GetStepList` with `nStepCount` by ref, and parses with `BytesToStruct`. `nSeqAdd` grows by each file's `Item2` at the bottom of every pass, including skipped files and failed reads.

Nothing here is broken. The trouble is the names. `fileIdx` sounds like the index of the loop, yet it is set before the loop, and then only compared against. The loop index got the leftover name `fileIdx1`. So `if (fileIdx1 >= fileIdx)` and `if (fileIdx1 > fileIdx)` make you stop and work out which side is the resume point. The check `fileIdx1 == 0 || listStep.Count == 0` decides which list becomes the base and needs the `nSeqAdd` offset, and it suffers the same way. The offset logic already needs careful comments. The names should not add to the confusion.

I will rename the resume position to `resumeFileIdx`, and then give the freed name `fileIdx` to the loop variable. The order matters. The outer variable has to be renamed first, or the new loop variable would clash with a local that is still in scope. Every use inside the loop must move with it: both path lookups, the two `FuncTime` labels, the `Item2` passed to `GetStepList`, the base-list check, and the `nSeqAdd` update. A single missed use could silently compare against the wrong index, so I'll check each one.

I also considered a deeper restructure: start the loop at the resume position instead of skipping. But `nSeqAdd` has to include the counts of the skipped files so that sequence IDs stay globally correct. Starting later would need a separate pre-sum, which changes the logic for no gain. Keeping the structure and changing only names keeps the change reviewable as behaviour-neutral.

The edge cases stay the same. With no resume point, `resumeFileIdx` stays 0 and every file is read from `maxSeqID` 1. Resuming inside a later file skips the earlier ones but still offsets by their counts. If no file yields steps, an empty list still comes back. In the same spirit I am renaming vague locals elsewhere. `sr` and `temp` in the variable-parameter list builder become `listVarParam` and `strTypes`. `v`, which fills `ListReuse` in the log-data readers, becomes `listReuse`. Those are pure renames as well.

A test should confirm that output is identical. With a chain of several files and a resume ID that falls partway through a middle file, it should check three things: files before it are skipped, sequence IDs in the base list carry the skipped files' counts, and the files after it start from their first record. A second case should cover the no-resume path, and one should check that the `ListReuse` byte order is unchanged.